When the player dies in a scene that has no death blackout image, the respawn countdown tries to fade a missing image, so it errors and probably never puts the player back at the checkpoint. Dying should still respawn the player there, simply without the fade.

In CheckpointManager's update, while respawnLeft counts down, I set blackout.color every frame with alpha (respawnTime - respawnLeft) / (respawnTime - 0.5f). Only after that do I check respawnLeft <= 0 and move the transform to currentCheckpoint. If blackout is null, the colour write fails before the respawn check, so the reset probably never happens. The fade is cosmetic, so I only guard that one write and leave the countdown and respawn logic as they are. A respawnTime of 0.5 still divides by zero, but that is outside this fix.

Player's respawn code reads the same blackout to queue a fade back from black, so that needs the same null check. A test should set blackout to null, deal lethal damage, wait past the respawn time, then check that the player is alive, at full health, and that no errors were logged.